The enum value for an order that is not yet delivered is called NotDelivered. It should be called "Offen" (open) instead, because nKomplettAusgeliefert = 0 is what the order lists show as open orders. The order import should keep writing 0 for new orders when stock is not updated.

When _updateStock is false, the order import's saver sets KomplettAusgeliefertStatus to KomplettAusgeliefertStatus.NotDelivered. Otherwise it sets Unknown, which leaves the decision to the delivery. The enum maps nKomplettAusgeliefert of Verkauf.tAuftrag. Its value 0 is both a new order's flag and what the lists treat as an open order, and the current name only covers the first meaning. I am renaming the member to Offen, keeping the value 0 and Unknown at -1, and rewording the summary comment. The rename is the right fix, not just a comment change, because the name is what callers read.

The value itself stays the same. The saver still stores 0 when stock is not updated, so nothing in the database changes. This saver is one reference I know of. Any other reference to NotDelivered in the project will break the build, so I still need to search for them and update each one. A test should pin that an import with _updateStock false stores 0 and one with it true stores -1.